Several native struct wrappers still have opaque two-letter names: pi, qn, fu, qg, sz and sq. Readers of the rectangle, point, shared-pointer and string-handle code cannot tell what these structs are. They should have meaningful names across the module, the sample program and the tests, with no change in behaviour.

The struct declarations, apart from qg, are empty sequential layouts whose size is fixed explicitly. pi is 8 bytes and InitRect writes it as four 16-bit fields: xmin, ymin, xmax, ymax. qn is 4 bytes and is used as the centre point. fu is the 8-byte two-word shared pointer that ConstructSharedPtr, AssignSharedPtr and ReleaseSharedPtr work on. qg is the rect processor, sz is the string handle, and sq is an 8-byte holder, probably for a double. I rename them to Rect16, Point16, CamCrsPtr, RectProcessor, StringHandle and DoubleHolder. This reads better than adding comments beside cryptic names. Only the names change, and the StructLayout sizes stay as they are, so the layout and the pointer arithmetic such as left + 1 and first + 1 behave the same.

Every reference has to move together. That means the Module1 signatures, including the ConstructCamMrSID DllImport, plus Program and the geometry, container and start tests. Uses in files I have not checked still need a look. The existing tests should keep passing with the new names. The geometry test is the one to watch: it puts a rectangle at a four-byte offset into a stack buffer and uses values like 40000, so it checks that the ushort range survives.